Sound effects for tile hover and tile click do not play, and neither do the other SFX in the game: hero hurt and die, monster hurt and die, menu close, and attack sounds. The folder path handed to the sound loader is malformed, so the clips cannot be found. These sounds should load and play again.

Each SFX call in Tile builds its folder by gluing Application.dataPath directly onto "GameFramework/Audios/SFX". Application.dataPath has no trailing separator, so the result runs the last folder of the project path into "GameFramework" with no slash between them. The directory that SoundManager.Load gets cannot be right, and the "TileEnter" and "TileClick" clips probably fail to resolve. The same pattern appears in Cheer, Enemy, StoneTrap, MenuManager and NearAttack, so I'll fix all of them the same way.

The smallest fix is to put the leading slash into the literal, making it "/GameFramework/Audios/SFX". Path.Combine or a shared constant would be tidier, but the string repeats across many files, and a one-character change at each call keeps the edit mechanical and consistent. I'll grep for any remaining "GameFramework/Audios" literal that still lacks the slash. A test should confirm the built path equals dataPath followed by a slash and the folder, and that Load returns a clip for "TileEnter".